The generated protobuf reader methods declare a temporary, such as `id`, `uint32`, `int32`, `floatValue` or `num3`, in nearly every field branch, only to copy it straight into the object. In some readers these branches are nested inside one another, so the same name ends up declared in an enclosing scope and a nested one, and the code does not compile. The readers should build cleanly and read the same way everywhere, with no change in behaviour. Wire types, the Specified flags and the handling of zero or missing values must all stay exactly as they are.

Every field branch in these readers follows one pattern. If `obj` is still null, it creates the instance and calls `ProtoReader.NoteObject`. It then reads a value into a typed local, assigns that local to the field, sets the matching `...Specified` flag and breaks. Here the locals are all named `id`, declared as `uint` for `serialize_type` and `max_index` and as `int` for `record_key`, `pkg_id`, `hero_id`, `award_type` and the rest. The other readers use the same shape with `uint32`, `int32`, `floatValue`, `intValue` or `num3`.

The local carries no information. It is read and then used exactly once. In the readers with nested if/else branches, an outer block declares the same name that an inner block already declared. C# rejects that, because a local in a nested scope may not reuse a name from its enclosing scope. In this file each `case N:{ ... }` has its own braces and the blocks are siblings, so the `id` locals probably do not clash with each other. Still, one of them is read into a field that is itself called `id`, in `obj.id=id`, and that reads poorly. I am applying the same form here so the reader code is uniform across files.

I could instead give each temporary a unique name, such as `id2` or `num4`. The `num3`, `num4`, `num5` names in one of the other readers suggest that approach was tried already. It keeps a useless variable, though, and it breaks again the next time a branch is added. Assigning the read result straight to the field, as in `obj.max_index=reader.ReadUInt32()`, removes every name that could collide. It also leaves the evaluation order unchanged: the read still happens after the null-check and `NoteObject`, and before the Specified flag is set.

What must not change is how each field is read. Signed fields stay on `ReadInt32`, the plain signed varint that matches the `WriteInt32` the comment names on the write side, not a zigzag read. Unsigned fields stay on `ReadUInt32`, and the float fields in the drag-target reader stay on `ReadSingle`. `...Specified=true` is still set when the decoded value is zero, so a later write emits the field again. When a field repeats, the later value still overwrites the earlier one. The extension-data fallback for unknown field numbers is left alone.

The same rewrite has to go through every generated reader that uses this pattern, not only this file. That covers the achievement/respect and activity readers, the drag-target reader, and the events and guild-store readers. I should search the whole project for any remaining pattern of the form "local = reader.ReadX(); obj.field = local;". After that, a full build of the project confirms that no variable-scope errors are left.

A test should round-trip each affected message through its writer and this reader. It should check that every field comes back equal, including zero values with their `...Specified` flags still true. It should also cover negative `int` values such as `record_key`, which pins down that decoding is plain varint and not zigzag, and unsigned values above `int.MaxValue` for `serialize_type` and `max_index`. For the nested readers, a message that carries several fields at once exercises the branches that failed to compile before. A message that repeats a field checks that the last value wins.